In the grayscale conversion loop, the local variables for the three colour channels carry misleading names. Channel 0 is stored as red and channel 2 as blue, but the image is Bgr. The names should match the actual channel order so the code reads correctly and doesn't mislead future edits.

The loop reads grayImage.Data[i, k, 0], [1] and [2] into pixelR, pixelG and pixelB, then averages them into temp and writes temp back to all three channels. In Emgu's Bgr layout, index 0 is blue and index 2 is red, so the names are swapped. The output is unaffected because a plain mean is symmetric. But anyone who later switches to a weighted luminance formula, such as giving green and red different weights, would apply the weights to the wrong channels.

I rename rather than change indices, so the reads stay at 0, 1, 2 in memory order and the behaviour stays identical. I also reorder the sum so it reads blue, green, red, consistent with the layout. Nothing else depends on these locals. This matches the other naming cleanups in the module, where unclear names like lut1 and query2 become descriptive ones. A test should confirm that the gray output for a known pixel is still the integer mean of its three channels.